When several profiles are shown together and they disagree on alternate_extra_perimeter, the alternate_extra_perimeter value is null. The perimeter count control then throws instead of loading. The control should instead show a mixed state and leave its displayed number alone in that case.

Right now, once paramValue for the perimeter count is non-null, the code casts valuesDict["alternate_extra_perimeter"].Value straight to bool. It then sets perimsCount.Value to the stored count, plus one Increment if that flag is true. The existing comment already says the flag is read only when the count is not null. It does not cover the flag itself being null, which probably happens when the selected profiles differ on that setting. Unboxing null to bool throws, so the control never finishes setting up, and the handler that is attached afterwards may never be hooked up.

I'll read the flag into an object first. I'll set perimsCount.IsMixedMode from whether it is null, and apply the offset only when it is present. I'm not falling back to false, because that would quietly show a count one Increment too low and hide the disagreement. I still need to check whether IsMixedMode gets set or cleared for a null count elsewhere in this method. A test should pin down three cases with a non-null count: a null flag gives mixed mode with no exception, true adds one Increment, and false shows the stored value.